Across this order service, the set of order types that count as drug rows is spelled out by hand in more than one way. One query appends OrderType.Drug to OrderIlacTuruKumesi. Another checks Drug and the set separately. The duplication invites drift. When a drug-like order type is added, each place has to be updated, and a missed one gives inconsistent antibiotic listings or medication rows. Drug-row classification should come from one shared definition.

Right now the antibiotic query passes OrderIlacTuruKumesi.Append(OrderType.Drug), cast to int, as the SQL parameter. The medication schedule LINQ query computes ilacSatiri as ra.OrderTuru == OrderType.Drug || OrderIlacTuruKumesi.Contains(ra.OrderTuru). The two places mean the same thing but build it differently. A change to one can easily miss the other.

I'll give the base class a single collection, IlacSatiriTurleri, that already includes Drug along with the drug-type set, and use it in both places. The raw SQL keeps getting an int array. The LINQ query uses Contains, which should still translate to an IN clause. I need to check that the new member is a static array or list EF can parameterize, and that Drug isn't already in OrderIlacTuruKumesi in a way that causes duplicates, though duplicates would be harmless for IN. Other files that repeat the Drug-plus-set pattern need the same change. A test should confirm that both queries treat Drug and every type in the set as drug rows, and leave other types out.